When an operator types an answer that looks like a number, such as an ID with leading zeros like "004711", the script test keeps the number instead of the raw text. The zeros vanish from the shown message and the stored result. The typed text should be kept exactly as entered.

The script test stubs GetStringFromUser to answer "Ann". The other formats branch in the script step sets the result text and also fills the numeric values when the text parses as a double. "Ann" never parses, so this test never reaches the numeric path. Meanwhile the step sets the text first and then assigns ActualValue, and that setter replaces the text with the number. An answer like "004711" would probably come back as "4711". The step is being reordered so the text is set last. I want this test to catch the bug if it comes back.

Rather than write a new test, I'll change the stubbed answer in the existing one to "004711". It has leading zeros, parses as a double, and at 6 characters still fits the 2-10 length the prompt asks for. The asked prompts stay the same. The test should pin that the shown message reads "004711 tests Right" and that ActualResultText of OPERATOR is exactly "004711", zeros included.